The booted test scene has no suitcase or upgrade UI. It has a canvas and a touch detector, but no HUD suitcase counter, open button, badge, found-suitcase flyer, suitcase info panel or building-upgrade sequence. So the suitcase flow can't be exercised headlessly. Tests and the console runner can't check that found suitcases enable the open button and show a count, that a found suitcase posts a notice and flies to the HUD, or that an upgrade shows its before/after sequence. The scene should carry these pieces, wired as the real scene file wires them.

Right now the scene builder makes a root, a Canvas with a TouchDetector, and a SceneContext whose GameInstaller runs over the root. Nothing that reacts to SuitcaseRunner's SuitcasesFound or BuildingUpgradeFound exists in the hierarchy. So the new suitcase tests have nothing to find with Resources.FindObjectsOfTypeAll. The "suitcase" and "upgrade" actions in the console program would also change data with nothing on screen.

I'll build a Hud under the canvas holding a Suitcases object with SuitcaseManager, a Badge child with SuitcaseBadgeManager, an OpenButton and a Count text. Beside those go a Slerps manager with a PoolManager for particles, an Animator target and a UiCamera, plus a SuitcaseFound manager pointing at an AdButton source and the slerps. SuitcaseInfo gets a Slots container and a slot prefab loaded from a structure icon resource. UpgradeSequence gets Before/After nodes plus Title and Value texts, and starts inactive so the upgrade test can assert it only appears for a qualifying level. All of this must exist before context.Run(), so injection reaches these components.

Some of SuitcaseManager's fields are probably private serialized fields, as a scene file would set them: OpenSuitcaseButton, SuitcaseAmountBadgeText, SuitcaseAmountBadgeGameObject. I'd rather not make them public just for the test scene, so I'll add a small Wire helper that sets a field by reflection across public and non-public instance fields. The fields that are already public I assign directly. A wrong field name makes GetField return null and throws at boot, which is an acceptable loud failure.

The tests should pin down several behaviours. The open button and badge are off with zero unopened suitcases and on with a count of "2" after two finds. The first open goes to the tutorial menu and the next to the normal opening. A collected suitcase's notice and particle appear only after about a second, and the particle ends at the target position. The info calls open the info menu. An upgrade shows the sequence with Lvl1 and Lvl2 clones only when the visual level actually changes.